Group watermark text is built by passing a hard-coded 1 into SystemTokenReplacer.ReplaceTokensInGroupWatermark for the main watermark, the header and the footer. The fixed number says nothing about the document being watermarked and looks like leftover plumbing. The group watermark code should pass only what it really knows, the repository and the text, so that the replacement call is honest and easier to maintain.

Right now both the group watermark list, built from m_waWatermarkText, and GetWXGroupWatermarkSettings call ReplaceTokensInGroupWatermark with the repository, the literal 1 and the text. The header and footer go into the GroupWatermarkSettings constructor together with their point sizes, position and rotation. Every caller passes the same constant, so the argument carries no information here. It probably stands in for a value such as a page number that only makes sense once a real document is being rendered. I plan to drop the parameter from the method's signature rather than keep a default or an overload, because a leftover overload would let the meaningless 1 come back. That means the method itself and any other callers need a look so they still compile and no token quietly relies on that value.

The edge cases stay the same in this file. An empty watermark still yields an array holding string.Empty. Header and footer are still enabled only when their text is not whitespace. A test should check that replacing tokens in header, footer and main watermark text gives the same output as before for tokens that did not use the number. If some token did depend on it, the test should record what it now resolves to.